When the main window closes while any contractor still has an active CIS message, the user is asked whether to continue. Answering No does not keep the application open. The window still goes away, and the cleanup (component release, event unsubscription, user logout, base disposal) is skipped, leaving things half torn down. The warning should come at a point where No actually cancels the close and keeps the form usable. When the user does proceed, normal cleanup and logout should run as before.

Right now the CIS check sits inside Dispose(bool) on the disposing branch. If CISMessages.GetContractorsActive() returns anything and the user answers No to UI.ShowQueryDialog(CIS_MESSAGE_WARNING), it returns early. That skips components.Dispose(), the summaryControl unsubscriptions, Security.User.LogOutUser() and base.Dispose(disposing). By the time Dispose runs, the close has already been committed, so No cannot bring the window back. It only leaves the user logged in and the handlers attached. The finalizer also calls Dispose(), so the same prompt can come up from a finalizer, which is no place for a modal dialog.

The right place is MainForm_FormClosing. FormClosingEventArgs lets me set e.Cancel = true, which really stops the close. I move the check to the start of that handler. On No I cancel and return before Save(). On Yes, or when nothing is active, Save() runs as it does today. Dispose(bool) becomes unconditional on the disposing path, so cleanup and logout always finish. I also update the comments in Dispose and the finalizer so they no longer mention the CIS prompt.

Edge cases: a CloseReason such as Windows shutdown will also show the prompt, and cancelling there blocks the shutdown. That is probably fine but worth checking. Tests should confirm three things: answering No leaves the form open without saving; answering Yes saves, disposes and logs out; with no active contractors, no dialog appears.